The per-sample series that the route smoother fills in while interpolating gaps is called "cadence" throughout, but it is really a speed. The linear case computes it as distance per step, and the constant-acceleration case treats it as a speed ramping along a trapezoid. The recorder's other series have similarly vague "offset" names. That makes the gap-filling logic hard to read and easy to misuse. The smoother and the recorder should name these series after what they hold, with no change in behaviour or output.

In the gap interpolation inside RouteSmoother, the linear branch works out a per-step value. It takes the approximate distance from gridRenderer between the start and end of the gap, divides it by 0.0447 and then by the span, and writes the truncated result into every gap sample of route.Cadences. It then sets the two edge samples from SpeedBetween. The constant-acceleration branch takes route.Cadences at both ends and derives an acceleration and a trapezoid distance from them. From those it places the gap points and ramps the series linearly between its end values. Every step of that is speed arithmetic. The helper is even called SpeedBetween, and the comments talk about acceleration and area under the curve.

The problem is naming only. The recorder stores byte 8 of each row in a list called Cadences, and the smoother inherits that name even though it reads and writes the value as a speed. Anyone reading the trapezoid comment has to translate "cadences 10 and 20" into speeds to follow it. The recorder's PrimaryOffsets, SecondaryOffsets and SmoothedOffsets have the same issue. By the way the download path uses them, they are angles and g-forces. The same goes for CorrectOffsets and ComputeSmoothedOffsets.

I'd rather rename the recorder's public fields and the smoother's local and comments to Speeds and speed than add an alias property or just rewrite comments. Either of those leaves two names for one list, and the confusing one stays the live field. With a straight rename, the compiler flags every remaining use. On the smoother side I change the local variable, each route.Cadences access and the comments that say "cadence". I leave the arithmetic alone: the 0.0447 divisor, the division by span, the int casts, and the Math.Max(start - 1, 0) clamp on the start edge.

There are no new edge cases, because nothing behavioural moves. The zero-distance path in the constant-acceleration branch still leaves the gap points untouched and still counts the run as handled. Truncation to int in both branches stays exactly where it is. I should not try to fix anything else in passing, so that this stays a pure rename.

Beyond this file, TrackRecorder needs its field declarations, the constructor initialisers, the row-parsing locals (cadence, the primary and secondary pairs) and the Add calls renamed to match. So do CorrectOffsets and ComputeSmoothedOffsets. MainForm2 calls those two methods at both download sites before the route check, and calls ComputeSmoothedOffsets again after a failed route check. Any other reader of Cadences or the offset lists still needs a look, probably the file writer and any display code. A full build will surface them. A comment in the recorder still says "two primary and two secondary values", which I may want to bring in line too.

A test should pin down that interpolation output is unchanged. For a linear gap, the filled samples are the truncated distance/0.0447/span value, and the edge samples come from SpeedBetween. For a constant-acceleration gap with end speeds 10 and 20 over a span of 4, the acceleration is 2.5, the distance is 60, and the point at t=2 lies 25/60 of the way along. Running the same recorded track through the download path before and after the rename and comparing the series would catch any missed or mis-swapped field.